The calendar widget extractor misbehaves on some inputs. When a screen range has no matching year or month element, resolving duplicates throws an exception instead of logging the "No year/month inside … screen detected" error and returning false. The prev/next button pairing sometimes swaps the buttons: a button further right but higher up is treated as "previous". Elements sitting exactly on a screen's left edge are dropped from that screen. These cases should be handled correctly: clean failure when nothing is found, left-to-right then top-to-bottom ordering, and left edges counted as inside the range.

In TryResolveNumericDuplicates and TryResolveMonthDuplicates I call GetElementsInScreenRange, sort the result by Area.Y, and take the first element with First(). A null check on the result and an error log come right after. The null-conditional only covers the case where the whole sequence is null. When the range exists but filters everything out, First() throws on the empty sequence, so that log is never reached. Switching to FirstOrDefault() lets the empty case reach the existing "No year inside years screen", "No year inside months screen" and "No month inside months screen" branches, which return false. The is-not pattern in the month case works the same way once FirstOrDefault returns null.

The prev/next detection checks "X smaller OR Y smaller". Take button1 to the right of but above button2. It passes the Y test and becomes prev, even though by X it should be next. The comment says previous is the left or upper button, and identical positions give no direction. I want X to decide first and Y to decide only when the Xs are equal. Then the identical-position case still falls through to whatever branch returns null, and a strict tiebreak keeps that true. I'm not changing the opposite branch here. I still need to check that it mirrors this rule, so the two orderings of the same pair come out symmetric.

In GetElementsInScreenRange both bounds are strict, and the comment says so outright. An element whose X equals ranges.Left falls outside every screen. Screens sit side by side, and a year or month cell aligned to the screen start is a normal case, so the left bound should be inclusive. The right bound stays strict, so an X equal to Right belongs to the next screen only and nothing is counted twice. That only holds if adjacent ranges share the boundary value, which I'd confirm where ScreensXRange is built. I'll update the comment to match. The single-screen path stays unfiltered.

For tests: a screen range with elements only outside it should give false plus the error log, not an exception. A button pair placed right-and-up should resolve prev to the left button. Two buttons with equal X should order by Y, and identical positions should give null. An element with X exactly at ranges.Left should be included, and one exactly at ranges.Right should be excluded.